The fixed labels on the game scene's pause and tutorial panels are hard-coded English strings, so they never follow the player's language setting. They should be shown in the active language and re-translate when the language changes, the way the title screen's labels should.

Right now the scene setup builds the pause panel's "Text" child with T and the literal "Pause", and the tutorial panel's with a full English sentence. T only creates a Text with that string, and nothing registers it for translation, so switching language leaves these labels in English. The fix is to pass a lang key, here the Japanese "ポーズ" and "遊び方", through L. L is a helper I'm adding next to T that also calls M.AddLocalizableText, the same registration the scene already uses, so a language change translates these labels. The title screen's Start, restore-backup and Download labels get the same treatment.

The tutorial text shrinks to a short key. The long English sentence was display copy, not a key, and probably has no entry in the lang table; whether the key exists there still needs a look. The harness's "type" command only handled InputField. Since these labels are now registered Text and may be set through it, it also has to accept a plain Text. A test should switch language and assert that the pause and tutorial labels change.